The heating and hot-water part of the plant wizard (frmWizardImpianti_WizardCircuiti) still refers to enumeration values by names the current data model probably no longer uses. These include the plant's UI-selection mode, the service and system-type codes, the "no second terminal" marker, and the pipe type and layout values. The form should build and run again against the current model. It must keep creating the same kind of heating (H) and domestic hot water (W) systems, branches and default pipes, with the same names, codes and zone assignment, so that projects created through the wizard stay correct.

Today the routines in this partial class build plant objects from a wizard generator. The first routine picks the UI-selection mode for the plant. If the first connection's `guidZona` is "-", it uses `E_SEL_UI.progetto`. In every other case it uses `E_SEL_UI.Zona_Individuata`, and when that mode is set it goes on to resolve the unit GUIDs. The heating routine creates a `cl_SistemaImpiantistico_H` of type `Ideale_EN15316_2008` and names and codes it with `E_SINGOLO_SERVIZIO.Riscaldamento`. It adds a second branch when `terminale.T2` differs from `E_TERMINALE.nessuno`. The hot-water routine codes its system with `E_SINGOLO_SERVIZIO.acs`. It creates default pipes of length 1 and outer diameter 15, with service `E_SERVIZIO.acs`, type `E_TIPO_TUBAZ.interne` and layout `VANo_noninsulated`, then computes U automatically. The per-zone pipes get the same settings.

The trouble is that these member names no longer match the enumerations the wizard now has to use. The sibling partial files of the same form carry the same references for the C circuit, the H branch and the direct circuit. There the old names Climatizzazione_Invernale, RISCALDAMENTO and CIRCUITO_DIRETTO_C give way to `H` and `Diretto`. So the whole form needs one consistent move to the new vocabulary. Heating becomes `H` and hot water becomes `W` for both `E_SINGOLO_SERVIZIO` and `E_SERVIZIO`. The whole-project selection becomes `Tutte` and the zone-specific one becomes `Selezione`. The empty second terminal becomes `assente`.

I map each old value to the member that means the same thing rather than adding translation helpers or keeping old aliases. The wizard is only a producer of model objects, and aliases would let two vocabularies live side by side. The branching logic stays as it is. The "-" test still decides between whole-project and selection, and the GUID-resolution block still runs only for the selection mode, now `Selezione`.

The mappings that are not a plain rename need care. For the heating system type I choose `Idronico`. The wizard builds water-based circuits with radiators, panels and fan coils, and the sibling C file already uses the hydronic type. Even so, the old value spoke of an "ideal" EN 15316 system, so I still need to check that the calculation path for `Idronico` gives the intended results. For the pipes I choose `Tubazione_isolata_corrente_in_aria_all_interno_dell_edificio` as the type and `Corrente_altri_ambienti_non_climatizzati` as the layout. The old layout name mentioned non-insulated pipes while the new type says insulated, and `CalcolaU` feeds `Uutente` straight from these values. I need to look at how `CalcolaU` treats this pair before I rely on it, because the U value of the default pipes depends on it.

Some things stay as they are: pipe length, diameter, `calcoloUAutomatico`, branch naming from the post-add count, `RipartizioneAutomaticaCENED` and the choice of tabular versus detailed distribution. The sibling files get the parallel renames, including the new terminal and emission enumeration values for the C and H branches. Some of those files run under On Error Resume Next, so a wrong assignment at run time would be silent. That makes a careful one-to-one mapping important.

A test should run the wizard with a generator whose first connection zone is "-" and check that `SelezioneUI` is `Tutte`. It should also check that a real zone, or no connections, gives `Selezione` and fills in the unit GUIDs. It should check that a terminal with `T2` set to `assente` creates one branch and that any other value creates two. The H and W systems should get codes and names built with `H` and `W`. Finally it should check the default pipe fields, including the computed `Uutente`, against expected values.